The comments above the table-backed enums, including FilaDeAutorizacaoNfeEnum, are written in English, while the rest of the codebase's identifiers and comments are in Portuguese. Translate these comments into Portuguese so the documentation reads consistently for the team. Their meaning must stay exactly the same.

Right now the FilaDeAutorizacaoNfeEnum header says in English that its values mirror the FilaDeAutorizacaoNfe table, which FilaDeAutorizacaoNfe.cs seeds in this order. It also says NAO_USAR_FILA is queue 00 and is served by ServicoDeComunicacaoApi and ServicoDeComunicacaoRetornoApi, not by the numbered queue services. The enum members are probably named in Portuguese, so the English comment stands out. Other enums carry the same "Values of the X table" sentence, so I'll use one Portuguese wording everywhere: "Valores da tabela X (X.cs os semeia nesta ordem)." That keeps a future grep consistent.

For this file the extra note about queue 00 has to come through intact. That means keeping the service names and NAO_USAR_FILA exactly as written, because readers search for those identifiers. I touch only comments. Fila00 = 0 and the other values stay as they are, so no test is needed beyond the build still compiling. The matching enums in the Importers, Processes and Settings namespaces get the same wording.